A line colouring map can stop redrawing when its colours change. This happens after the user couples the Gestaltungsmerkmale and then uncouples them again, and then applies a red-to-blue gradient on the Farbe page. The analysis should still report a change in this case, so the map refreshes and the user sees the new colours.

The scenario runs through `EinfacheLinienfaerbung`. Its `AnalysisImplementation`, reached through `IKlassifizierteAnalyseImplementationProvider`, carries the `Univariat` switch that coupling toggles. My guess is that setting `Univariat` to true and back to false replaces or rewires the per-aspect classifications. If so, the classification returned by `GetKlassifizierung(Aspect.Farbe)` may no longer feed its change notifications into the analysis's `Changed` event, and nothing triggers a redraw. I still need to check how the toggle rebuilds the classifications before I rely on that.

I'll write a regression test that reproduces the user's steps in code, with no UI. It sets `Univariat` to true, then to false, and only after that subscribes a counter to `analysis.Changed`. Subscribing late keeps events fired by the toggle itself out of the count. The test then calls `ApplyColors(Color.Red, Color.Blue)` on the Farbe classification and asserts that at least one change fired. I use "greater than zero" rather than an exact number, because how many notifications one gradient raises is not the point. What matters is that at least one reaches the analysis.